Three things in the property sheets misbehave. Pressing Enter in the formula box does not turn all the special marks back: ^ý^ and ^þ^ stay in the text instead of becoming escaped backslash and newline. Undo after that Enter does not bring back the earlier empty formula in one step. The Back button after a closing bracket leaves only the bracket instead of removing it. Separately, a linked-objects sheet for a table with no column names should still list its field and show the link-table box checked. Formula editing and undo need to be dependable.

The Enter handler normalizes the formula text with the false branch of NomalizeFormula, but each Replace in that loop starts again from st, not from strTemp. So only the last replacement, ^ú^ to a quote, survives, and ^þ^ and ^ý^ reach SetFormula unchanged. I chain each Replace on strTemp instead. For undo, the Enter path calls SetFormula first and then btnSettle_Click, which records the undo step and calls SetFormula again. By then the rects already hold the new formula, so the snapshot holds the changed state and undo does not bring back the empty one. I take the step in the Enter handler before SetFormula, only when str_old_formula or the new text is non-empty, which is the same rule btnSettle_Click uses. Settle then skips its own Add when the sender is txtFormula. I don't remove the Add from Settle, because the button path still needs it.

Back has two bugs in the closing-bracket branch. The IndexOf test runs the wrong way round: it searches the last character for strBracketClose, not strBracketClose for the last character. And Substring(Length - 1, 1) keeps only the last character. The fix tests whether strBracketClose contains the last character and keeps everything before it. While in btnSettle_Click I also dispose the clip region after invalidating.

For the tests: typing 'a^ý^b^þ^c' and pressing Return should give FormulaText 'a\\b\nc'. One undo should leave both FormulaText and Formula empty. Back on (1+3) should leave (1+3. The linked-objects case should show exactly one item in comboBoxField and checkBoxLinkTable checked. I still need to check the code that fills that list for tables without column names. The case with no column names is probably the one that goes wrong.